The routines that turn a single OST item (a contact, a note, a calendar entry or a task) into an Exchange item in a target folder can only be used inside the class that owns them. Other parts of the CaldeBex application that upload to Office 365 or Exchange, and any test code in the project, have no way to create one item of a given kind directly. That forces either duplicated conversion logic or a full export run. These per-item creators should be usable from elsewhere in the application without becoming public API.

Today CreateContactMessage, CreateNoteMessage and CreateCalendarMessage are private instance methods, and CreateTask is a private static method. Each takes a FolderId and an Aspose MapiMessage, and CreateTask also takes an ExchangeService. Their bodies are wrapped in try blocks. CreateContactMessage reports a failure with a MessageBox, and the note and calendar versions appear to have empty catch handlers. The conversion logic is sound. The only problem is access: nothing outside this class can reach it.

I could copy the conversion into the caller, but two copies of the MAPI-to-EWS mapping would drift apart. I could also make the methods public, but that would expose internals outside the assembly for no reason. Changing all four to internal keeps them private to the assembly and gives the rest of CaldeBex one shared path for each item kind. CreateTask stays static because it already receives its service explicitly. The three instance methods still rely on whatever state the owning object holds, probably its ExchangeService, so any caller has to build or hold a properly set-up instance first. Signatures and bodies stay exactly as they are.

Still to check: if a separate test assembly calls these methods, the main assembly needs an InternalsVisibleTo entry for it. The callers that are meant to use the methods also have to be wired up. A test should feed each method a MapiMessage of the matching kind against a mailbox folder and confirm that exactly one item of the right type appears there. It should also check that a bad message does not crash the caller, since the existing handlers catch exceptions.